When equipment is explicitly set to have no time zone (index 0), the reported equipment time is still computed by passing the station's default time zone along with a null equipment zone. The result may not match what "no time zone" is meant to mean. Such equipment should get a time that ignores the default zone as well.

Right now I read the equipment's time zone index eqTZ from timeZoneProperties. -1 means inherit defaultTZ, 0 means no zone, and any other value indexes VspGlobal.TimeZones. equipTz is resolved correctly, null when eqTZ is 0. But GetTimeForEquip always receives defaultTZ as its second argument. For equipment with no zone, that means defaultTZ paired with a null equipment zone, so GetTimeForEquip probably applies a conversion from the default zone that the user explicitly opted out of.

The smallest fix is to pass null for the default zone when eqTZ == 0, the same way equipTz is already nulled. I'd rather not change GetTimeForEquip itself, because its handling of a null equipment zone may matter to other callers. I still need to check that GetTimeForEquip accepts two nulls and returns an unconverted time in that case. A test should pin three cases: index 0 gives the unadjusted time, -1 still uses the default zone, and a positive index still uses its own zone.